The check-box panel builds its scroller, border, check boxes, text blocks and icons through helpers with meaningless short names on a class called ScrollHostFactory. It reports a missing required selection through a dialog helper that is just as cryptic. Nobody reading the panel can tell what each call creates without opening the helper, and the factory's name suggests it only makes scroll hosts. The panel should build its controls and show its validation error through clearly named, purpose-specific helpers. Its layout, appearance and validation behaviour must stay exactly as they are.

Today the constructor builds a two-column grid. It wraps the grid with ScrollHostFactory.dca, passing false, a 1-pixel thickness and Auto scroll bars both ways. It then wraps that in a bordered container with ScrollHostFactory.dcc, passing two StringResources.bcp lookups and a corner radius of 2. Adding a row creates a text block with dbx, using the item text plus an optional detail suffix, a margin of 3 and centred vertical alignment. It turns that into a DragCheckBox with dci, and when an icon is supplied it places an image in column 0 with dcb. When IsRequired is set and nothing is checked, validation focuses the first item and shows MessageDialogs.fae before returning false. What these short names do is unclear from the call sites. Only the argument lists hint at it, and that is the problem I want to fix.

I plan to move these calls to a control factory with descriptive names: CreateContentScroller, CreateBorder, CreateTextBlock, CreateImage, and a generic CreateCheckBox whose type argument is DragCheckBox. The error dialog becomes MessageDialogs.ShowError. A generic check-box creator fits better than another name tied to DragCheckBox, because other panels probably create other check-box subclasses the same way. I keep every argument value the same, so margins, alignments, resource IDs and the tag-versus-label rule stay unchanged. GetCheckedTags and SetCheckedTags still match on the bare text, not the text with its suffix. The scroller creator takes one more trailing parameter than dca did, and I pass null for it. I still need to confirm that null gives the old default behaviour.

The scroller's type lives in the Views namespace as ScrollHost. That namespace can be hard to reach from inside App.Views, so I add a using alias, CollapsiblePanel, pointing at global::Views.ScrollHost. The field declaration and any other references in this file need a look to make sure they resolve through the alias and not to something nearer in App.Views. Other files change as well. The factory and dialog methods, and every other caller of the old ScrollHostFactory and MessageDialogs names, have to move together or the build breaks.

Tests should pin down behaviour rather than names. An item with a detail shows text plus suffix, but its tag is the plain text, so SetCheckedTags followed by GetCheckedTags round-trips. An item without a detail, or with a whitespace-only detail, gets no suffix. Column 0 holds an image only for rows that supplied one. With IsRequired set and nothing checked, validation returns false, focuses the first item and raises the error dialog. With at least one item checked, validation passes.